Updating a row in Permissions_Role fails or misbehaves because the UPDATE statement tries to assign the table's key column, Permissions_RoleID. That column is probably an identity column, and SQL Server refuses to update identity columns. Updates to the role–permission mapping should change only PermissionsID and RoleID and succeed.

Both update methods here build an UPDATE on Permissions_Role that sets Permissions_RoleID=@Permissions_RoleID along with PermissionsID and RoleID. The WHERE clause also filters on Permissions_RoleID=@Permissions_RoleID. So the SET of the key is a no-op at best. If the column is an identity, which I expect but should confirm in the schema, SQL Server rejects the whole statement. The simplest fix is to drop that assignment from the SET list in both methods. The parameter stays, because the WHERE clause still needs it. The other columns stay as they are, and the trailing comma on the PermissionsID line remains valid.

The same generated pattern appears in the Permissions DAL, where PermissionsID is set, and in the Menu_Permissions DAL, where Menu_PermissionsID is set. I'll remove the key from those SET lists too. A test should update an existing Permissions_Role row and assert that it succeeds, that PermissionsID and RoleID change, and that the key is unchanged.